The add-in looks for an override copy of the Chromium browser files in a fixed folder at the root of drive C:, shared by everyone on the machine. That override should instead come from a per-user location in the user's own local application data. The fallback and no-overwrite behaviour stay as they are.

Today the copy step builds its first candidate source as a DirectoryInfo on the literal path c:\veltavan. That path is machine-wide and tied to one drive letter. It also sits outside any user profile, where per-user add-in data does not belong. If it is missing, the code falls back to the MessagingCoreAddin folder beside the parent of the assembly's folder. Files already in place are never overwritten. I want to keep that order and rule, and only move the override into the current user's space. I'll do that by combining Environment.SpecialFolder.LocalApplicationData with "veltavan", not by hard-coding a profile path. That follows redirected or non-default profile locations.

One edge case: GetFolderPath may return an empty string when there is no loaded profile. The combined path would then be relative, which probably just misses and falls back, but it is worth a check. Setup notes or scripts that put files in c:\veltavan still need a look. A test should pin down three things: files in the per-user folder are used first, the fallback still works when that folder is absent, and existing files are left as they are.